In the test scene, the start screen is called "StartUI" and the start button sits outside it, in the object the game hides after a level loads. The start screen should be the object named "MainUI", with the start button inside it, so tests exercise a realistic menu layout.

Right now the scene builder makes "MainUI" the manager's MainUIObject and puts StartButton there. It makes a separate hidden "StartUI" that is the manager's startUI list. GameClick_Script lives on the button itself. I want "MainUI" to be the start screen that startUI holds. It should be hidden at first and own the button and the Points, LevelTip and Version labels. I'll put both under a new parent that becomes MainUIObject. The catch is GameClick_Script. It hides its parent once the level has loaded, and CloseDefaultUI deactivates startUI. If the script stayed on the button inside the start screen, its coroutines would probably stop when that screen goes inactive. So I'll give it its own object beside the start screen, and its parent stays the MainUIObject. ButtonOn can then take GameStartClickFunction as the click handler directly.

The tests currently look up "StartUI", so both assertions switch to "MainUI". They should pin down two things. After XieYi is accepted, "MainUI" is active. After loading reaches 100%, "MainUI" is no longer active.